The report length policy no longer builds now that the constraint's length value is optional (nullable). I want the token-budget estimate to compile again and keep its current results for word and character limits. Right now the build is broken.

Today the budget method turns a length constraint into a token estimate. For words it doubles the value and adds 256. Otherwise it halves the value and adds 256. It does this in long arithmetic, caps the result at int.MaxValue inside a checked cast, and then clamps it to between 1,024 and 8,192. The constraint's Value is now probably a nullable number, so `constraint.Value * 2L` no longer yields the long that Math.Min expects. Other places in the same build need similar call-site fixes for renamed parameters and enum members. I only want to read the underlying number and leave the formula, cap and clamp as they are.

I could coalesce with a default, but that would quietly invent a length. Reading `.Value` keeps the arithmetic identical. The catch is that it throws if no value is set. I still need to check that callers only reach this path once a constraint has a value. Tests should pin the documented cases: 300 words rises to the 1,024 floor, and huge values still land on 8,192 without overflowing.